The working tree view's file rows bind their status glyph, colour and tooltip to properties that the view models no longer expose. The branch lists have also moved off the working-tree model. The result is file rows with no status symbol and no colour. The change needs to restore that status display, and the shared file-row builder must be usable for more than one kind of status, such as staged versus unstaged.

Right now both row builders in WorkingTreeView bind the status TextBlock to "Status.Symbol", "Status.Brush" and "Status.Description". The file item view models probably expose the visual through a differently named object now, with a Color member in place of Brush. If so, those bindings fail silently and the glyph comes up empty. I can't just rename the paths in BuildFileListItem to a single new name, because this builder probably serves lists that should show different status visuals for the same file, for example an index side and a worktree side. So I'll give it a string parameter naming which visual property to bind, and build the three paths from it. Every caller of BuildFileListItem then has to pass that name, and I still need to check each call site so the right one goes in. The second builder, the tree one with the !IsDirectory visibility binding, only ever shows one status, so there I'll bind "StatusVisual.Symbol/Color/Description" directly.

Edge cases: directory nodes still hide the glyph through IsDirectory. The Color member must be a brush or something Avalonia can convert for Foreground. That needs checking in the view model. A test should render a row for a modified file in each list and assert that the symbol text, foreground and tooltip come from the intended visual. Otherwise binding errors go unnoticed.